The doc comment on the client WebSocket seam ends a parenthetical with an internal tracking tag ("SYNC PLATFORM+SEC T7"). Readers outside the team cannot resolve it, so it adds noise. The comment should keep its technical explanation and drop the reference.

The summary on this seam explains two things. The production implementation wraps ClientWebSocket over OpenStream, because .NET 8 lacks an mTLS constructor and cannot force TLS1.2 on a socket that was connected externally, while tests inject a fake. It also explains the frame-durable receive contract. The parenthetical closes with a tag that names no type or file a reader could find, so it reads as clutter in an API comment. I am dropping only the tag, closing the parenthetical after "socket", and rewrapping so "tests inject a fake" starts the next line. The rationale about mTLS and TLS1.2 and the receive-durability text stay word for word.

This is a comment-only edit and nothing compiles differently, so no test is needed. The same tag style probably appears in other comments across the project, and those still need a look so the cleanup is consistent.